Objectives that depend on things happening during a run, such as picking up moonshine or making a mistake, never complete. The objective checks only run after the run is over, and by then that run's events are gone. Objectives should be judged while the run is being played.

Today Update only runs the objective checks when sceneState is GameOver or PlayingFinished. The list of gathered events is cleared every frame, so the checks see only events from the frame they run in. Events raised during normal play are discarded before any check can see them, and the moonshineTaken and mistakeMade flags never latch. I could try to keep events across frames until the run ends. That would change how the list is cleared and would likely affect other receivers. It is simpler to run the checks in the states where the events actually arrive. Those are Estado_Corriendo, and Estado_Corriendo_After_Pause so that resuming from a pause is still covered. The state values also change from GameController.SceneState to GameStateDouble, which other parts of the project are already moving to.

The comment on the paired checks (5/17, 16/19) still holds, because either method of a pair latches the flag. I still need to confirm that the end-of-run panel reads the latched flags after play ends. The other scripts need checking for leftover references to the old state enum. A test should raise a pickup and a mistake mid-run, including right after a pause, and then assert that the matching objectives latch.